The GameValues class is hard to read in a few places because of vague local and parameter names. SetMaxValues takes a single parameter called `m`, which doesn't say that it is the board's side length. The loops that load and save per-index PlayerPrefs entries all build their key in a variable named `temp`. I'd like these names to describe what they hold, so the save/load code and the board-size setter can be understood at a glance. Behaviour must not change: the same PlayerPrefs keys get read and written, and the same values get assigned.

SetMaxValues takes an int named `m` and assigns it to both maxX and maxY. The doc comment already explains why: boards are square, so one size sets both axes. The parameter name contradicts that comment by hiding what the number means. In LoadValues, each per-index loop builds a string such as "levelCompleted" + i into `temp`. Some loops then check PlayerPrefs.HasKey on it and read the value with GetInt. The levelCompleted loop reads without that check. The save section has the same pattern for levelCompleted and continentsUnlocked using SetInt. In every case `temp` is a PlayerPrefs key, so "temp" tells the reader nothing about its role.

I'm going to rename the parameter to `size` and every one of these locals to `key`. I considered pulling the repeated "prefix + i, HasKey, GetInt" pattern into a helper, since the code clearly invites it. But that would change structure, not just naming. It would also have to keep the difference between the unguarded levelCompleted read and the guarded reads in the other loops. A pure rename keeps the change reviewable and carries no behavioural risk, so I'll stop there.

The main thing I must not touch is the string literals that form the keys. Persisted player data depends on them exactly, including their casing and the way the index is appended. I will change only the identifier on the left of each assignment and its uses inside the same loop body. Each `key` is declared inside its own for block, so reusing the name across loops causes no shadowing or redeclaration conflict, just as reusing `temp` already didn't. I also need to make sure no field in the class is called `key` or `size`. If one exists, the local would shadow it quietly. Inside SetMaxValues a parameter named `size` would hide a field of that name, and the assignments to maxX and maxY would then be worth a second look. If there is such a field, I'd choose another name.

Callers of SetMaxValues pass the argument by position, so the rename won't break them. The exception would be a call using the named-argument form `m:`, and I should search the project for that before renaming. Nothing else needs to change to go with this.

Because no behaviour changes, the useful test is a round trip. Set distinct values in levelCompleted and continentsUnlocked, save them through the method shown near line 240, clear the in-memory arrays, then call LoadValues and check that each index comes back. Checking PlayerPrefs directly for keys like "levelCompleted0" would confirm the key format is unchanged. A small check that SetMaxValues(n) leaves maxX and maxY both equal to n covers the setter.